The image-of-the-day window can crash or leave the user with no feedback. This happens when the count box holds something that is not a number, or when the background download throws. Bad input should be ignored quietly. A failed download should show its error message and reset the progress bar, just as a cancelled run does.

Right now btnSaveImageOfTheDay_Click calls int.Parse on txtCount.Text, so any non-numeric or empty text throws a FormatException inside a UI handler. I switch to int.TryParse in the same guard and start the worker only when parsing succeeds. I prefer that to wrapping the call in try/catch, because it keeps all the preconditions in one condition. In RunWorkerCompleted the code checks only a.Cancelled. When DoWork throws, the exception lands in a.Error, and the completed handler never looks at it. Worse, reading a.Result when Error is set throws again. So Error has to be checked first, and that branch calls ShowErrorResult with the message and sets pbLoad.Value to 0.

The grabber side probably also stops the count-down when DownloadImage returns null. That case then finishes normally instead of faulting, and the tests for a site with fewer photos cover it. What I should still pin down here is that a worker exception shows its message and does not crash.